The UI event test asserts an order where the pointer press and select events on the button fire before its hover-enter. A real pointer hovers over a control before pressing it. The test should move the pointer onto the button first and expect hover, then press, then select.

Today the test waits for "pad" and one frame, then calls Input.SetMouseButton(0, true, ...) at (640, 360) without ever moving the pointer there. The expected event list therefore begins with "press:Btn,true", "select:Btn,true" and only then "hover:Btn,true". That order probably just mirrors how the input simulation reacts when a button goes down at a position the pointer never entered, so hover is discovered late. It does not match how a user actually reaches a control, and it pins down an order nobody intends to guarantee.

I would not reorder events inside the input system. I would make the test act like a real user: set Input.mousePosition to the same point, run one frame so the hover pass notices the pointer over Btn, and only then press and release. The expectation then starts with "hover:Btn,true", followed by press and select. The rest of the sequence stays the same, from release and click through drag, drop, key, tip, value and text, and Errors must still be empty. The extra frame matters. Without it, hover and press could land in the same frame and their relative order would be unclear again.